The classic HUD panel and the modern stats page each print the statistics sheet in the small font. That covers the name and class centred, the values right-aligned, and the skill names and values. Both carry their own copy of the label arrays and of the routines that place, align, colour and hide the text. The two copies have to be kept in step by hand, so any fix to alignment or hiding must be made twice. I want one shared piece of code to print the sheet's labels for both pages. Each page should keep its own way of placing a label, and the visible result should stay the same.

Today UWHudPanel holds mOName, mOClass, and three arrays of RawImage: mOValues sized by UWCharacterSheet.ValueCount, and mOSkillNames and mOSkillValues sized by UWStatsPageGeometry.SkillRows. In fRefreshStatsIfChanged it binds the sheet and compares the sheet's Signature with miSheetShown. It then works out the value and skill colours from the page geometry and palettes. Finally it calls fCentred, fRight and fText with panel offsets from UWClassicLayout.Panel.Left and Top. fText hides the label when the text is empty or the font is null. Otherwise it places the label with UWScreenUi.Place, sets the text at MeasureText plus one, and moves the label to the last sibling. UWModernStatsPage has the same fields and the same loop. The only differences are that it places through its page object and uses no offset.

The duplication is the whole problem. The drawing logic is the same in both places. The alignment maths, the empty-text hiding, the colour lookup and the skill rows from EntryAtRow and TryGetSkill are all repeated. Only how a label's corner gets positioned differs, and the offset added to the geometry.

I will pull this into a small internal class. It holds the image references as public fields and offers a Draw method and a Hide method. Draw takes the sheet, geometry, font, palettes, a left and top offset, and an Action<RawImage, int, int> that does the placing. The classic panel passes the panel's Left and Top along with a static fPlaceOnTop. That method calls UWScreenUi.Place and then SetAsLastSibling, which keeps today's stacking. The modern page will probably pass zero offsets and a placer that calls its page's Place. I choose a delegate over a base class or an interface because the two owners are unrelated types. What differs is one line of behaviour, so a callback is the smallest seam. I leave the images to be created by each owner, under the names each uses today, because their parents and creation helpers differ. The modern pages move to UWModernClassicPage.CreateImage in place of a private fImage. That affects the inventory page too, and the helper there still needs a look.

There is one ordering detail. Before, fText placed the label first and then set its text. The placer delegate runs at that same point, before SetText, so for the classic panel SetAsLastSibling now happens before the text is set instead of after. That should not matter for sibling order, but I will check it. Null guards stay as they are: the panel's early return now tests the label holder's Name. Empty strings still hide a label, so blank skill rows on later skill pages disappear as before. A null font also hides every label, and the width calculation still gives zero in that case.

Other work follows. UWHudPanel's fHideStats delegates to Hide and still resets miSheetShown to int.MinValue. The build code fills the holder's arrays. The modern stats page drops its copies of fText, fRight and fCentred, and I need to confirm it no longer refers to the old fields anywhere, for example in its Hide method.

A test should pin down positions. For a fixed sheet and font it should check the following. The name is centred at the geometry's NameCentreX plus the offset, minus half the measured width. Values and skill values end at ValueRight. Skill names start at LabelLeft. Empty entries are hidden rather than placed. It should also show that the supplied placer is the only thing that positions labels, which a recording delegate can verify.